Finishing a recall run stores the result twice, so the reader's recall history shows duplicate scores and the best-score figures are skewed by a doubled entry. Each completed recall run should be recorded exactly once, while the end-of-run review still compares the new score only against scores from earlier runs.

When a recall run completes and there are save candidates, the code reads the best earlier score into bestBefore and then calls _recallResults.Record with a CardGameResult, the finished run, the stage protocol and the candidates. Right after that it calls SaveRecallRun(RecallRunExit.Completed), which probably records the run as well, since it is the shared save path for runs that end. That second recording is the likely source of the duplicates. I want the completion path to rely on SaveRecallRun alone, not to drop that call and keep the inline Record, because other exits probably go through SaveRecallRun too and it already reads _recall before it is cleared. So I remove the inline Record and update the comments to say the run is recorded once, in SaveRecallRun.

bestBefore is still read inside the candidates check, before SaveRecallRun runs, so the new score is never compared with itself. It stays 0 when there are no earlier scores. Still to check: that SaveRecallRun builds a result with the same data the inline call passed, meaning the segment id with its SayingRecall fallback, the usage flags, the family, the corrected and asked counts, the stage protocol and the candidates. I also need to see how it behaves when there are no candidates. A test should finish one recall run and assert a single stored result whose score matches, and that bestBefore reflects only earlier runs.